The snowman quiz test opens the quiz through ModuleJumpManager's jump to the snowman module instead of the way a player reaches it. That skips the login notice and the city's snowman building. The test should get to the quiz by clicking, as a player does, so the real entry path is covered.

Right now TheSnowmanQuizAsksAndAnswersItsFirstQuestion calls ModuleJumpManager.JumpToModule with ID_MODULE_SNOWMAN and only then checks the progress label ("第0/10题") and the score ("积分：0"). That is the same path a link takes. It never goes through the main city, so a broken procedure_need_Snowman object, or a login notice covering the scene, would not make the test fail. The ranking and recycling tests are moving to clicks for the same reason. They first click the login notice's sureBtn and then click the city building under MainScene. I follow that pattern so the tests stay consistent.

The notice has to be dismissed first. Otherwise the click on the building probably never reaches it. The existing Wait(1f) stays, to let the window load. The assertions stay as they are, and so does the later check that the log has no "[Exception]". Together they now cover the click path as well as the quiz's first state. I also update the summary comment to describe the new path.